The test helpers that open the small stacked test level and report where a piece's cubes sit are copied into several test classes. The rule tests, the play tests and the editor tests each have their own version, and they differ only in whether the editor is booted. The on-screen check in the host is also written out twice. Any fix to one copy has to be repeated in the others, and the copies can drift apart without anyone noticing. I want one shared version of each helper that every test class uses, with no change in how any test behaves.

Right now PlayRuleTests has a private openStacked(int level = 1) that boots without the editor and opens world 0 at the given level. It also has a private cells(PlayingPiece, StartLevel) that offsets each cube from getCubeList(true) by the form centre, rounds it, and joins the results into a string. PlayTests repeats cells word for word. EditorTests has its own openStacked() with no parameters that boots with editor: true and always opens level 1. These are the same helpers three times over, and the only real difference is the editor flag.

I will move both helpers into the static Play class, next to boot, open, levelFolder and stacked, which they already call. openStacked takes the editor flag as a required first argument and keeps level as an optional second one defaulting to 1. Each caller then states which mode it wants: the rule tests pass false, with 20 for the stars test, and the editor tests pass true. I keep the flag required on purpose. A defaulted flag would let an editor test quietly boot in play mode, and its assertions about getPossibleCubes or click cube_0 would then be checking the wrong thing. cells moves over unchanged, with a comment saying it gives cells as (x, layer, z) of the form, because the y component is the layer. All the expected strings, like "(0.0, 1.0, 0.0) (1.0, 1.0, 0.0) (2.0, 1.0, 0.0)", depend on the exact Vector3 ToString format, so the body must stay character for character the same.

While I am making shared test helpers, Host has the same on-screen condition in two places: screenPoint throws if the point is off screen, and the screen dump skips off-screen text. I will pull that condition into a small onScreen predicate. The edge handling is where mistakes creep in. The old checks reject when p.z <= 0, or when x or y is below 0 or above the screen width or height. The predicate has to be the exact inverse: z > 0, x >= 0, y >= 0, x <= Screen.width and y <= Screen.height. That way a point exactly on an edge still counts as on screen, as it does now. The thrown message, go.name + " is not on screen", stays the same.

Every call site has to change to Play.openStacked or Play.cells, and the local copies get deleted so there is nothing left to drift. The colour helper in PlayTests belongs to that class alone, so it stays where it is. The test files probably still need their System.Linq and UnityEngine imports for other code, and Play will need them now that cells lives there. I should check that.

No new test is needed. This is a refactor, and the existing assertions are the guard. The drop test's cell strings, the place-by-one-cell test, the hint rotation equality, the PlayTests rotation round trip, and the editor tests that count six cubes with three on layer 1 should all pass unchanged in their own boot modes.